The Home page's code file keeps the project from compiling. It imports namespaces the project probably does not define, and its constructor and XAML-compilation setup may clash with how the page is actually built. Home should compile and still keep the hardware back button from closing the app.

Right now the Home page file imports a long list of namespaces: PELRINIA.Auth, Config, DatabaseServices, Episodes, Files, PreLoadImage, SeriesCharacters, SeriesPublishers, SystemEvents, UserAuth and VersionUpdate. It also carries [XamlCompilation(XamlCompilationOptions.Compile)] and declares a Home() constructor that only calls InitializeComponent. Those namespaces probably have no types behind them, so each one is an unresolved import. The constructor probably duplicates one declared in another partial part of Home, or there is no XAML file to produce InitializeComponent. RegisterPopup follows a similar pattern, building its views in code with no XAML behind it. I still need to check that Home's other part really supplies the constructor.

I would rather remove the dead imports than create empty namespaces just to satisfy them, because empty namespaces would only hide the problem. The imports that are still needed stay: PELRINIA.Models, System.Net.Sockets, Xamarin.Forms, Xamarin.Forms.Xaml and Plugin.DeviceOrientation. The back-button override, which returns true so the app never closes from Home, stays unchanged. A test should confirm that the project builds, that Home can be constructed exactly once with its content in place, and that pressing back on Home reports the press as consumed.